When the reference (drugs) database and the resource database are both queued for download in one poll, their two update tasks apply change sets at the same time over the shared SQLite connection. SQLite keeps only one transaction per connection, so the two updates can interleave or collide, and one of them can fail or leave a database half-applied. Concurrent downloads of both databases should each apply all of their change sets cleanly and reach their target versions. Rollback of a failing change set should keep working, leaving the version and the rows as they were.

Today SQLite2JsonDbConnection.BeginTransaction simply calls Connection.BeginTransaction and wraps the result in a SQLite2JsonDbTransaction. Commit, Rollback and Dispose forward straight to the DbTransaction. Nothing stops a second caller from beginning a transaction while another is open on the same connection. Because connections made from one factory share the underlying SQLite connection, two download tasks that run together end up racing. One task's BeginTransaction can hit an already-open transaction, or its commands can run inside the other task's transaction.

I want to serialise transactions per shared connection. The natural key is the factory, since one factory means one shared connection. A static ConditionalWeakTable from ISQLite2JsonDbConnectionFactory to a SemaphoreSlim(1) gives one gate per factory without keeping factories alive. BeginTransaction waits on the gate, and if Connection.BeginTransaction throws it releases the gate before rethrowing. The transaction wrapper takes the gate and gives it back when the transaction ends. A simple lock around each command would not help, because the whole transaction has to be exclusive.

The key edge case is releasing exactly once. A normal using-block calls Commit and then Dispose, and a failure path calls Rollback and then Dispose. A double release would raise the semaphore's count to two and let two transactions in. So I swap the gate field to null with Interlocked.Exchange and release only if it was non-null. In Dispose I release in a finally, so the gate is not lost if Transaction.Dispose throws. Commit and Rollback release only after the underlying call returns, so a throwing Commit still leaves the gate for Dispose to free.

The test should queue DOWNLOAD_REFERENCE_DB and DOWNLOAD_RESOURCE_DB together with many change sets each, revisions 4 through 33 for drugs and 2 through 31 for resource. It then waits for both to complete and checks that user_version is 33 and 31 and that multum_drug_name has 32 rows. The later rollback check then has to start from resource revision 32 and expect the version to stay at 31.